Leg shots have no coverage. Nobody checks that a pistol aimed at a zombie's leg damages it, counts as a hit, and registers as a leg shot. Also, the test zombie's root collider probably blocks such shots, so it should no longer sit in front of any body part.

The test zombie built in Scenes puts its root SphereCollider at local center (0, 0.25, 0). Init makes that collider solid with radius 0.5, so it probably sits in front of the legs. A ray aimed at a Zombie_Leg would then hit the root first and never reach the leg's own handling. I lower the center to (0, -0.25, 0) so the sphere is below the legs and nothing is behind it. I also note why in a comment, so nobody moves it back.

For the test, I place a zombie at (0, 0, 2.4) and turn the player toward the leg transform. I arm the default light pistol, fire it, and run one frame. Then I assert that health drops by 3 × BaseDamage, and that StatisticsManager counts exactly one hit and one LegShot. The 3× multiplier is what I expect leg hits to apply. I should check it against the leg damage code before relying on it.